MainMenuMusicLoader checks for the in-game scene with a bare build index of 2 in two places. That ties the menu-music logic to a magic number that has to be kept in step with the build order by hand. I want the game-scene index defined once and shared, so reordering scenes cannot silently break menu music.

When music is on, MainMenuMusicLoader compares the level index against the literal 2 twice. The first check decides whether to re-enable the AudioListener and replace menuMusic when it is not playing. The second decides whether to fade menuMusic out over 0.5 seconds and disable the listener once the game scene loads. The Game class comment already says SceneDynamic sits at index 2 and that MainMenuMusicLoader tests that value. So the number is really a cross-file contract, written only as a literal and a comment.

I'll use the shared GlobalConstants class, which already holds scene names and is getting other magic numbers (tournament games, isFirstGame, point targets). I'll reference one constant for the game-scene index in both branches and point the Game comment at that constant. A sentinel would not fit here, so the constant has to stay equal to SceneDynamic's position in the Scenes array. Behaviour must not change. A test should check that the constant matches SceneDynamic's index in Game.Scenes.